The log-settings dialog code, and a few nearby spots, are full of casts that do nothing: values already typed as `ushort` are cast to `ushort` again before bit checks, and the REST result check casts to `int` on both sides. These redundant conversions make simple code harder to read and can hide real type mismatches behind noise. I want them cleaned up so each expression states only what it needs to. Nothing else should change: the same filter bits must drive the same checkboxes, and failed or empty replies must still leave the checkboxes as they are.

In the dialog, `DlgGetLogSettings` takes `parFilter` as a `ushort` and then casts it to `ushort` on each `Common.Binary.CheckBit` call, for bits 0, 1, 2, 5 and 9. The REST reply handler does the same thing. It already converts the `"filter"` property into a local `ushort Filter` (defaulting to 0 when the property is missing), and then recasts `Filter` for every bit. The guard on that handler compares `(int)parRestDeviceResult.result` against `(int)CloudEmma.RestDeviceResult.TypeResult.Ok`. Nothing is broken at runtime. The casts are noise, and the repeated one on the argument is the worst of it.

My plan is to drop the casts that are plainly identities: the `(ushort)` on `parFilter` and on `Filter`, and the `int` cast on the left side of the result comparison. I keep the `(ushort)` on the `GetPropertyInt` result, because that one really narrows an int. I also keep the `(int)` on the enum constant. I will check that `parRestDeviceResult.result` still compiles against that constant and compares the same way. Elsewhere, `switch` statements on `.result` use enum cases directly, so I want to confirm what type `result` has here rather than assume it. I am deliberately not folding the five `CheckBit` lines into a loop or a helper. The task is a cast cleanup, and the two methods should still read side by side.

The same sweep covers matching spots in other files. These are the `(RestDeviceResultHandler)null` arguments to `DoCallRestPut`, `(double)parFilter` in `BuildAddProperty("filter", …)`, and an `as ErrorItem` on `errorContainer.GetItem(n)`. Those need more care than the dialog does. A bare `null` can make overload resolution ambiguous or pick a different overload, especially next to the `"gzip"` string overload. Removing `(double)` could route `parFilter` to another `BuildAddProperty` overload and change how the number is serialized. The comment there still says the filter is added as a double, so I need to look at the available overloads before trusting that the JSON is unchanged. The `as` removal only holds if `GetItem` already returns `ErrorItem`.

For tests, I would pin down the checkbox states for a filter value with a known mix of bits, including bit 9 and at least one bit outside the five mapped ones, for both methods. I would also check that a null result, a non-Ok result, or a null `bodyAsJsonItem` leaves every checkbox untouched. I would assert that a reply without `"filter"` clears all five filter boxes, as the unchanged comment describes. On the sending side, I would check that the PUT body for log settings carries the same `filter` value as before.